The configuration editor has no way to see the mapping list or to print anything. Users want the View menu to open the mapping list both by zone and by address, reflecting the loop, PFC and AUX rows as they currently stand in the editor. They also want File > Print (Ctrl+P) to print the loop, PFC and AUX lists as shown on A4 landscape. Each list should carry its tab name and column headings, and columns hidden at width 0 should be left out. A status window should count the pages and be able to cancel the print.

Today the editor form has only Select Column under View, and under File it has open, save, save as and exit. Yet the data for a mapping view is already there. ctrlLoop.lstLoop holds the loop rows as ListViewItemEx with TextItems in column order, pfcListControl.lstPfc holds PFC and ctrlSystem.lstAux holds AUX. There is also a GetBlankTable helper that I can hand on for the blank entries. ConfigMappingDialog already does the zone and address mapping. It takes a DataTable of loops plus the PFC and AUX lists, and g_intType picks the mode. So the gap is wiring, not logic.

The dialog filters on Id and sorts on Address, so those two columns must be typed Int32. Otherwise the sort is lexical and the filter compares strings. I'll build the table in GetLoopTable. Address and Id go first, converted with Module1.ConvStrToInt, and the remaining lstLoop column headers follow as plain string columns, filled from the item's TextItems by index. I'd rather do this than pass the ListView straight into the dialog, because the dialog's loop input is a table. Keeping TextItems in column order matches how the file stores them. Two menu items, Mapping List (Zone) and (Address), call one ShowMapping(int) that builds, shows modally and disposes.

For printing I want what the user sees rather than a separate report layout. I'll flatten all three lists into one sequence of (list, index) pairs. Index -2 stands for the tab name, -1 for the column header row, and anything else is an item. That makes pagination a simple fixed count of PRT_ROWS (44) per page, and a list can run across a page break without special cases. The page total for PrintStatusDialog is then just a ceiling division. To find the tab name I'll walk up Parent until I reach the TabPage.

On each page, column widths scale to 1090 hundredths of an inch in proportion to the on-screen widths. A zero-width column gets zero width and is skipped, which covers columns hidden through Select Column. Cells draw into a RectangleF with NoWrap so long text can't spill into the next cell. The layout assumes A4 landscape (1169 by 827) with zero margins, and I subtract HardMarginX and HardMarginY so the printout lands where intended. I'll leave PageUnit alone, because Mono draws text in device units regardless. Using StandardPrintController avoids the stock print-progress dialog, so ours is the only one.

Cancel works by calling Application.DoEvents at the top of PrintPage. If p_bCancel is set, I cancel the print and stop at that page. While printing, the main form is disabled so nothing changes the lists mid-job. Print runs inside try/catch/finally, so an exception, such as no installed printer, becomes a message box, and the form is always re-enabled and the dialog disposed. BeginPrint resets the row and page counters so a second print starts clean. One edge case: a SubItems count shorter than the column count must print an empty cell rather than throw.

Tests should show that clicking tsmMapZone and tsmMapAddress yields the same lines as opening ConfigMappingDialog directly on the equivalent configuration. For printing, Mono needs a real printer, so a custom PrintController can raise OnPrintPage into bitmaps. The tests should check page count against the row total, that headers, tab names and page numbers appear, that hidden columns drop out, and that setting cancel after a page stops the job with the form enabled again.